Objects using this mouse-event component can register begin-drag, drag and end-drag handlers, but holding the mouse on an object and moving it never calls them. Only press, release and double-click reach subscribers. Dragging a scene object with the mouse should notify those handlers, and presses that start over the UI should be left alone, as clicks already are.

Today OnMouseDown stamps msDownTime, bails out if UIUtil.CheckUIRayCast() is true, and otherwise raises the click-down. OnMouseUp does the same UI check and raises click-up. The drag handler fields (mOnBeginDragHandle, mOnDragHandle, mOnEndDragHandle) exist, but nothing invokes them, so drag subscribers are dead weight. I'll use Unity's OnMouseDrag callback, which fires each frame while the button is held after pressing on this collider. That is simpler than polling in Update myself. To tell a drag from a still click, I record Input.mousePosition at press time and only begin dragging once the position differs and the pointer isn't over UI. At that point I set a flag and raise begin-drag. Every later frame raises drag.

On release, end-drag must fire before the UI check in OnMouseUp. Otherwise a drag that ends over a panel would never close and the flag would stick. Click-up still goes through the existing UI gate. There is no movement threshold, so any one-pixel jitter starts a drag. Tests should check that a stationary press gives no drag events, that begin, drag and end each fire in order once the mouse moves, and that end fires even when the release is over UI.